The final Gestalt automaton checks its resting state under a different name from the one the rest of the combat code now uses for that state. Its wing-layer fade and its dodge gating should follow the same shared resting state as the AI and controller code. Otherwise these checks drift apart or stop building.

Two checks here depend on the resting state, and both compare myState against StateList.Idle. The wing layer weight moves towards 0 while resting or when WingsDisabled is set, and towards 1 otherwise, at 0.05 per scaled frame. The dodge routine returns early unless the automaton is resting, has advancement above 0, and is past the 300 − advancement × 80 cooldown. The shared resting state is being unified as StateList.Base. The AI modules switch from Normal to Base, and Controller_GestaltFinal2 switches from Idle to Base for its phase advancement and its run gate. This class has to follow suit so its idea of "resting" matches its controller. If it kept Idle, the wings and dodge would not line up with when the controller acts, or it would simply fail to build.

I am only swapping the enum member and leaving the logic as it is. The comments still say "Idle". That is acceptable as plain wording, but I should check for other Idle or Normal uses elsewhere. A test should confirm that in Base the wing weight falls to 0, and that a dodge fires only from Base once the cooldown has elapsed.